In the Dietario traffic screen, switching the services option away from regular-only hides the regular-line fields but keeps their contents. A hidden line code then keeps filtering results through LINIA_REGULAR. The line filter should apply only when regular-only services are selected.

Right now RadioServicios_SelectedIndexChanged calls ContarRegistros and then works out bMostrarLineaRegular to show or hide the line fields. As the existing comment says, hiding them does not clear TxtCodLineaRegular, and LINIA_REGULAR is sent whenever that box holds text. So someone who picks a line under regular-only and then switches to another option gets a count, and probably a query, still limited by a line they can no longer see or change. I'd rather clear the boxes than add a check on the radio value where LINIA_REGULAR is built. That keeps the sending rule unchanged: text present means filter.

The clearing has to happen before ContarRegistros, so the count made during this same event already ignores the stale line. I check "SOLO_REGULAR".Equals(RadioServicios.EditValue) so that a null EditValue also counts as "not regular", and I clear TxtDesLineaRegular together with the code so the two cannot drift apart. After that the comment needs rewording. A test should select a line under SOLO_REGULAR, switch options, and confirm both boxes are empty and the count no longer includes the line. Switching back should show empty fields.